In the service invoice (KhadamatFactor), pressing Enter on an empty product cell in the parts grid does nothing useful. The user cannot reach the product list from the keyboard to pick a part. The screen's Enter and arrow handling should apply to whichever grid has the focus, parts or services, and an empty or unknown product code in the parts grid should open the product list. Choosing a product there should fill in its name, key and unit. Keyboard-driven data entry on this invoice depends on this working.

The invoice's key handling in ProcessCmdKey appears to depend on focusToGrid and wichGridFocus, which say whether a grid holds the focus and which one. Nothing sets them when a grid actually gains focus, so Enter on the parts grid probably never reaches the branch that opens the product list, and the arrows do not move along the visible columns. I am adding grid_Enter and grid_Leave handlers. grid_Enter sets focusToGrid and records "grid2" or "grid1" depending on the sender, and grid_Leave clears focusToGrid. Tracking focus this way is simpler than inspecting ActiveControl inside ProcessCmdKey, and it keeps the existing flags meaningful. Both grids still need these handlers wired in the designer, and I should check that ProcessCmdKey uses the flags the way I expect.

This changes the existing service-invoice test. Its services grid, grid2, sits on another tab, so typing into it now needs the grid to hold the focus. Otherwise wichGridFocus would still name grid1, or focusToGrid would be off. The test has to select tabItem2 in tabControl1 and focus grid2 before it types the service code.

The new test inserts a unit, a scale and a product, opens the invoice and focuses grid1. It presses Enter on an empty product cell and picks "روغن ترمز" in ProductSearch1 by its name column. It then asserts that the row's product name, the kalaPK value of "797" and the unit "عدد" are filled. An empty code is the edge case here. A code that is not found should probably open the list in the same way, but this test only pins down the empty case.